In UIPlay, the pointer-up handler is named OnPointerUP, with an uppercase "P" at the end. This does not follow the usual C# casing for a handler name. It should be spelled OnPointerUp, matching Unity's PointerUp naming, so that search and reading stay consistent. Behaviour must not change.

UIPlay builds an EventTrigger.Entry for EventTriggerType.PointerUp. Its callback is an anonymous delegate that calls OnPointerUP, and the entry is added to the triggers of the "InputBar" EventTrigger under StartTurnTransform. OnPointerUP is a private method. It only fires the shot when isInputDown is set, so a release with no earlier armed press does nothing. The only problem is the name: "UP" breaks PascalCase and does not match the PointerUp event it handles.

I am renaming the method to OnPointerUp and updating its one call site in the delegate. The method is private and wired up in code, not through an inspector string, so no serialized reference should break. Still, I'll search the project for any reflection or SendMessage use of "OnPointerUP" to be sure. The body and the isInputDown guard stay as they are. Any test should confirm that a pointer-up without an earlier armed press still does nothing, and that an armed press followed by release still fires.